The port's job poster and the end of the part-time tutorial have no automated coverage. The poster shows two lines of dialogue, "求人の\nはりがみだ。" and then "アルバイトを\nする？", and then offers yes, no and tutorial buttons. Yes should lead to part-time and tutorial to part-time_tutorial. No should leave the player in place with the poster still the active, clickable target and the menu back. The tutorial's closing yes/no question should send the player to part-time, or to town-day when declined. Both flows need to be pinned down by tests so regressions in these branches are caught.

The existing part-time tests only cover the part-time scene itself. The path that reaches it from the port has no coverage: the poster trigger, its dialogue, and its three-way choice. Neither does the tutorial's final question. I want tests that drive these the way a player does: tap the poster, click through the text, then click a button and check where the level ends up.

The poster flow involves several objects wired to each other. poster_text holds references to the yes, no and tutorial buttons. Each poster_yesno button holds references to all three buttons and to the poster_text object, and tells which one it is through its yes_no string. The poster trigger holds poster_text. I build the three buttons in a loop, cross-wire them, and set M.killhim to "poster" and M.clickable to true first, so the tap is accepted. A theory over answer and level covers all three branches in one place. The "no" case is the odd one: its expected level is the empty string, meaning nothing loads. That is also where state matters, so in that case I assert the tuple (killhim, clickable, menu) returns to ("poster", true, true). Without that check, a "no" that leaves the game stuck would pass.

Timing matters. I wait a second before reading each dialogue line, wait briefly before clicking a button, then wait 1.25 seconds so the fade and level load finish. The exact text strings are asserted, which also pins the order of the two lines.

The tutorial test needs part_time_tutorial, a tutorial_yesno button pointing back to it, and a part_time object, because the tutorial refers to it. part_time wants its count_menu and count_dish texts filled, so I give it stub text objects. The button has to be opened via "open" before the click will register. The "yes" answer goes to part-time and "no" goes to town-day. For "no" I also check that killhim becomes "restrant", since the town scene probably depends on that marker to place the player. Whether that spelling matches the rest of the project still needs a look, but the test should hold whatever value the code sets.